The budget regulation (调整单) data access does not do what its callers expect. The uniqueness checks never look for conflicting bills: they report success without saying which other unapproved regulation bill, or which group regulation bill, already adjusts the same cell. Submitting or withdrawing a bill does not record the submitter or change the bill's state, and it ignores the caller's transaction. Marking bills as reported to the group changes nothing. Users can therefore adjust the same budget cell twice, and the bill states go wrong. These operations need to read and write real data.

Today `IsUniqueData` and `IsUniqueUpData` hand the table and the flag to the generic `Save` helper and return true. `UpdateRegualteSubmit` and `UpdateRegulateUpReportFlag` only call `Count` on the passed values and return whether anything matched. None of the four does the job its name and callers describe. The submit method even takes a connection and transaction and never uses them. The callers that read results back from the DataTable probably expect the conflicting bill codes to be filled in per row, so I return them there. The boolean return then just means the check has run.

A cell is one item, one target, three caliber key/code pairs and one period. For `IsUniqueData`, a row conflicts when a regulation bill with the same form, version and organ, in state 1 or 2, has a body line on that same cell. When `p1` is set (approval goes through the group), I also want the bill from the same form/version/organ that is already in the `RegulateState.Up` state and not yet approved by the group. That code goes into a second column. Without `p1` the second column stays empty. `IsUniqueUpData` asks a similar question of `BG_GroupRegulateBill`/`BG_GroupRegulatebills` for group version `p1` and the row's organ. It excludes states 7 and 8, which are probably the approved or issued ones.

The simple key helpers (`Count`, `Find`, `Remove` with name/value pairs) are the obvious tool, and they suit keyed lookups like the audit-info and favourites accessors. But they cannot express a join between the bill head and the body. So I write one parameterised query through `Scalar`, shared by both checks in a helper. The cell columns take `@p0`–`@p7`. The caller's head condition and its values start at `@p8`. The period goes last, and its index is computed from the final count so the caller's extra values never collide with it. `top 1 … order by h.cBillCode` gives a stable answer when several bills clash.

Caliber fields may be null in both the body table and the incoming row. I compare `isnull(b.cCaliberKeyN,'')` against the row value run through `Str`, so a null on either side matches an empty one. The result columns may already exist if a caller runs a check twice, so I add each column only when it is missing. When no bill is found, `Str` of the scalar gives an empty string rather than DBNull, so callers can test for emptiness.

For submit, I bind the caller's connection and transaction with `Use(new SqlCommand(null, sqlConn, sqlTran))`. Then I update `cSubmit` and `iState` together: an empty submitter means the bill goes back to `Edit`, and any other value means `Submit`. For the report flag, the comma-separated codes go through `SqlList` and `InList` so each code becomes a parameter after the state value in `@p0`. Whether `InList` copes with an empty string still needs a look. The return values now mean that at least one row was updated.

Tests should pin down several things. A row whose cell appears in another bill in state 1 or 2 gets that bill's code. A row with no clash gets an empty string. A null caliber in the row matches a stored null. `cBillCode2` stays empty when `p1` is false and is filled only from `Up`-state bills when it is true. The group check ignores bills in states 7 and 8. Submitting and then withdrawing switches between `Submit` and `Edit`, and a rolled-back transaction leaves the bill untouched. Reporting several codes at once moves all of them to `Up`.